In the PL/SQL impact analysis macro, the item filters still use generic or outdated item kinds and icons. Variables and parameters are matched as `TempVar` and `ByRefParaDeclaration`, and SELECT statements as `VEItemIcon.Select`. These do not fit the PL/SQL naming the rest of the macros now use. As a result, the "show variables" and "show SELECT statements" options may not pick up or strip the right PL/SQL items.

PL/SQL variables, parameters and SELECT statements should be kept or dropped exactly as the user's display options say. The results should also match the other impact analysis and description macros.

This method builds `veitemsret2` from `veitemsret1` in three places. The first branch strips code rules, variables, parameter-like items, untyped items and built-in type identifiers before taking everything that is left. The second branch adds items back one category at a time, driven by flags on `_parameter` such as `ShowVariables` and `ShowSQLStmtSelect`. The third branch removes categories from `veitemsret1` instead. In all three, PL/SQL variables and parameters are identified through `VEItemType.TempVar` and `VEItemType.ByRefParaDeclaration` next to `PL_Variable`, and in the second and third, SELECT statements through `VEItemIcon.Select`.

The naming in the macros is moving to language-prefixed members. The T-SQL description macro now uses `TS_Block` and `VEDisplayIconType.TS_SQL_Select`. The global impact analysis compares PL/SQL statements against `VEDisplayIconType.PL_SQL_Select`, and the PL/SQL update-statement macro uses `PL_File` and `PL_SQL_Update`. Against that, the generic `TempVar`, `ByRefParaDeclaration` and `Select` references in this PL/SQL macro are the odd ones out. They probably either no longer match what the PL/SQL parser stores, or no longer exist under those names. Either way, PL/SQL parameters and SELECT statements slip through these filters.

The fix I want is a direct remapping. `ByRefParaDeclaration` becomes `PL_Parameter`, `TempVar` folds into `PL_Variable`, and the SELECT icon check becomes `VEDisplayIconType.PL_SQL_Select`, the same member the global macro already uses for the PL/SQL side. I considered pulling these into a shared helper like `AllViewTypes()` and `AllColumnTypes()`. I prefer to change only the names for now, so the set of categories each branch handles stays the same and the rename does not also change structure.

Folding `TempVar` into `PL_Variable` has a side effect: the same predicate now appears twice. In the two removal branches a second `RemoveAll` on `PL_Variable` is only redundant work. In the `ShowVariables` branch, though, a second `AddRange` over `PL_Variable` would put every variable into `veitemsret2` twice, unless something downstream deduplicates. That needs a look before I settle this. The right outcome is each variable appearing once.

Some nearby checks I am not touching still compare `DisplayIcon` against `VEItemIcon.TableInsert`, `TableUpdate`, `TableDelete` and `TableTrigger`. Once SELECT uses `VEDisplayIconType`, this file mixes two icon enumerations against one property. The global macro uses `PL_SQL_Insert`, `PL_SQL_Update` and `PL_SQL_Delete`, and I have probably not yet caught up with the matching renames here. I should check whether the `VEItemIcon` members still resolve and still match PL/SQL items. I also need to search the remaining PL/SQL macros for `TempVar`, `ByRefParaDeclaration` and `PlsqlFile`.

A test should run this macro on a PL/SQL unit that has a local variable, a parameter and a SELECT statement, and check all three branches. With `ShowVariables` on, the variable and the parameter should each appear exactly once. With `ShowSQLStmtSelect` on, the SELECT should appear, and with it off, the SELECT should not. In the stripping branches, neither variables, parameters nor SELECT statements should remain. A second case with every option off guards against anything leaking through the first branch.